Our image wrapper mishandles 1 bpp images and has a few quiet defects. A 1 bpp image comes back out without its palette, so its colours can be wrong. Cropping one goes through Graphics, which cannot draw on indexed bitmaps. Drawing, rotating and single-pixel writes on 1 bpp images should be refused cleanly. Turning an image into 1 bpp also whitens the source image, which it should leave alone. Converting to 32 bpp loses the resolution. Replaced bitmaps are never disposed. Images should keep their content, palette and resolution.

The Image class keeps a private copy in lockedBitmap and holds its bits locked. AssignProperties clones the bitmap it gets, locks the requested rect and builds Scanlines from Scan0 and the stride. It simply overwrites lockedBitmap, so every reassignment leaks the earlier copy. In the crop path, the temporary clonedBitmap is passed to AssignProperties and then never disposed. AssignProperties already works on a clone, so the caller can dispose its bitmap straight away. I will keep a reference to the old lockedBitmap and dispose it only after the new one is cloned and locked, so the object never loses its backing bitmap midway. The crop path will dispose clonedBitmap after the call.

For 1 bpp, the Bitmap getter copies the pixel data and the resolution but not the palette. Index 0 and index 1 then mean whatever the new bitmap's default palette says. I will read the palette from lockedBitmap in AssignProperties and keep it in a field. The getter will set it back when BitDepth is 1. DeepClone has the same gap for indexed formats and needs the same fix there. It should read the palette before locking and apply it to the clone.

Graphics.FromImage fails on indexed bitmaps. That affects the two draw methods, RotateAngleBackColor and the generic CopyRegionIntoImage used by crop. For draw and rotate I will return PictureStatus.UnsupportedPixelFormat rather than convert silently. The check has to come before UnlockBitmap. Otherwise an early return would leave the image unlocked with stale Scanlines. The per-pixel write method writes BitDepth/8 bytes at a time. That gives zero bytes for 1 bpp, and any byte write would touch eight pixels at once, so it returns the same status after the y range check. Crop is worth supporting properly. CopyRegionIntoImage will therefore get a bit-by-bit path for Format1bppIndexed. It walks the intersection of srcRegion with the source bounds and sets or clears each destination bit with a 0x80 >> (x % 8) mask, then copies the palette. Pixels outside the source stay as the fresh destination has them, which is index 0.

The threshold loop that builds 1 bpp output also writes 0xff back into each source B, G and R byte. That whitens the original image, and nothing uses those values afterwards. The gray local and those three writes go. ConvertTo32bppArgb copies through new Bitmap(lockedBitmap), and that copy does not carry the resolution. I will set HorizontalResolution and VerticalResolution on tmp before AssignProperties. The call only happens when both are above zero, because SetResolution rejects zero, and Mono can read TIFFs back as 0 dpi. The constructor path that creates a bitmap from a bit depth should probably also call SetResolution with the given values.

CalculateDimension reduces the angle with %= 360 and then subtracts 360 above 180. Anything from -360 up to -180 stays as it is, so -270 keeps its sign while 270 becomes -90. That range is asymmetric. I will add the mirrored case so the result falls in [-180, 180], and -270 becomes 90. The sign of the angle picks the branch, so this changes which branch very negative angles take. The comment needs updating to match.

Tests should crop a 1 bpp image with a non-default palette and check both the bits and the palette, including a crop that reaches past the edge. They should check that draw, rotate and the pixel write return UnsupportedPixelFormat on 1 bpp and leave the image readable. Converting to 1 bpp must leave the source pixels unchanged. ConvertTo32bppArgb must keep the dpi. Rotating by -270 and by 90 should give the same dimensions.